The shared feed libraries now expose their namespaces under the TickerPlant_ prefix instead of LorvaDex_. Examples are the Common, NSE, BSE, MCX, NCDEX and DerivativePricer libraries. The exchange formerly under MCX_SX is now MCX_SE. The UI forms still import and qualify the old names, and still declare themselves in the SolveLia namespace. Other code now expects those forms under TickerPlant_UI. As things stand, the UI project does not line up with the libraries it depends on. Every form, including the option IV and Greeks dialog, should reference the current library namespaces and live in TickerPlant_UI.

This form imports a long list of feed libraries, mostly through aliases. TP_ClassCommon, TPNSXRouteManager, TPBSEXRouteManager, TPSCXXRouteManager and the rest each point at a LorvaDex_* namespace. It also has plain using directives for LorvaDex_Common and LorvaDex_DerivativePricer. Its own classes sit in namespace SolveLia. The body refers to the libraries mostly through those aliases. In a few places it fully qualifies LorvaDex_Common. Those are CTopMostMessageBox.Show for the expiry error and the "Please Enter Underlying Price" prompt, and CErrorLog.WriteLog inside the catch in FillCalculationMethodCombo. The log entry there is tagged "CFrmOptionIVandGreek".

The need comes from the libraries. Their namespaces now use the TickerPlant_ prefix, so the old names no longer match what the UI project should be compiling against. The renaming is not purely mechanical. MCX_SX becomes TickerPlant_MCX_SE, and the other forms move PreciousMetal to TickerPlant_PRECIOUSMETAL. Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol with a lowercase p. A blind find-and-replace of the prefix would get those wrong, so I set each target name explicitly. The UI's own namespace also changes to TickerPlant_UI. Another file already imports TickerPlant_UI where it used to import LorvaDex_UI, so the forms have to actually be declared there.

I keep the alias names exactly as they are and only retarget them. Because of that, nothing in the body that uses TPNSXRouteManager, TPSymDetail, TPBSEFastFeed and the like has to change. An alternative would be to drop the aliases and use plain using directives, as some sibling forms do. That would mean touching every qualified reference in this large file for no gain. The fully qualified LorvaDex_Common references are different: no alias or using directive covers them, so those three call sites get rewritten to TickerPlant_Common. I could route them through the TP_ClassCommon alias, but pointing them at the new name directly keeps their form the same and is clearer to review.

Some directives stay untouched: LorvaDex_Const, LorvaDex_Structure, the TPGlobalFuture alias to LorvaDex_GlobalFuture, and FennoRel. My understanding is that those libraries keep their names, but I still need to confirm each one resolves once the other references change. Several aliases in the file point at the same namespace: NSECMtouchline and TPNSXRouteManager both target NSE, and TPSymDetail, TPBSEFOXRouteManager and TPBSEFastFeed all target BSE. Each of those has to land on the same new name so the types behind them stay identical.

Beyond this form, every other UI form needs the same treatment. Examples are CFrmPrimaryIssuances and CfrmMarketWatch, plus any code that imported LorvaDex_UI. All of them need the namespace declaration changed, all their imports updated, and every inline LorvaDex_Common.CErrorLog reference rewritten. Designer partial-class files and anything that looks up resources by the SolveLia namespace probably need the same change. Otherwise partial classes split across files will end up in two different namespaces. The error-log strings such as "CFrmOptionIVandGreek" and "FillCalculationMethodCombo()" are literal text, so they stay as they are.

Verification is mostly about the build. The whole UI project has to compile with no unresolved LorvaDex_* reference other than the three I am deliberately keeping. A search for SolveLia should come up empty. Beyond that, this dialog should still show the expiry error when the settlement date is past, and the underlying-price prompt when that box is empty. A forced exception in FillCalculationMethodCombo should still write a log entry with the same class and method tags.